The language-table setup and several other spots call ToString() on values that are already strings, such as string literals, Name properties and string parameters. This is noise that makes the code harder to read. Remove these redundant conversions across the project without changing behaviour.

Right now this file fills LangHash with five entries whose keys are literals like "English".ToString(). It then indexes LangHash with XMLInterface.objSettings.strLanguage to set Thread.CurrentThread.CurrentUICulture. Calling ToString() on a string literal returns that same string, so it adds nothing. The keys only need to match the saved language names exactly, as the comment notes. A missing key gives null and the assignment throws. Dropping the call leaves the keys identical, so lookup behaviour does not change.

The same five-line block is repeated in other forms, including the ProductActivation ones, and I'll clean those up the same way. I'll also drop the string-to-string conversions on attribute names, camera and server names, and the _language parameter. It is tempting to pull the repeated table into one shared helper. I'm keeping this pass mechanical instead, so the change stays behaviour-neutral and easy to review. A test should check that each of the five names still maps to its culture and that the saved "English" default resolves.